In stock enquiry, the order list, test results, works-order history and services for an item load in the background. If the user starts a new search before those loads finish, late results from the earlier item end up in the new item's data. For example, old orders get appended to the new item's order list. Each background load should only ever fill in the data for the item it was started for. A newer search must never be polluted by results from a superseded one, so the screen always shows information for the item actually being viewed.

When an item is shown, the code builds a ThreadArgs holding copies of State.Item.ItemNo and State.Item.GrpCode and queues four loaders on the ThreadPool, starting with LoadOrders. The copies mean each worker queries for the right item. When results come back, though, every loader writes into whatever State currently refers to. The order loader calls State.CurrentOrders.Add, the test-history loader assigns this.State.TestResults, the works-order loader assigns State.WOPHistory, and the services loader assigns State.Services. These workers run with no fixed order and fire on pool threads, and State can be replaced by a new search in the meantime. So a slow load for the old item writes into the new item's state. For orders this is worst, because they are appended to the new item's list rather than replacing it.

The fix is to capture the state object itself in the thread arguments at the moment the loads are queued, next to the item number and group code, as a new FormState property of type StockInfoFormState. Each loader then writes through that captured reference, either by casting the thread argument or through its existing args variable. Late results from an abandoned search go into the abandoned state object and never touch the current one. I prefer this to comparing item numbers before writing. A compare-then-write would still leave a window between the check and the assignment, and it would not tell apart two successive searches for the same item. Holding the reference ties each result to the exact state it belongs to, with no extra locking around State.

The behaviour within a single load stays as it is. Test results and works-order history are still only replaced on a non-blank success, so a failed call leaves earlier results in that same state. Services are still loaded whether online or offline, with or without the group code depending on AlternateServiceTypes. The existing race-condition check after the services load, which decides whether the result is the one being displayed, still applies to the UI notification. It is probably worth re-reading to confirm it now agrees with where the data was written. All four loaders write different properties of the captured object, so they do not contend with each other.

A test should start the loads for one item, replace State with a new search before they finish, and then let them complete. It should assert that the new state's CurrentOrders, TestResults, WOPHistory and Services are unchanged, and that the original state object received the loaded data.